When a login request gets no reply from the server and times out, the client treats the timeout as a successful login. It marks itself logged in and raises the login event with a Success code, even though the server never accepted the credentials. A timed-out login should leave the client logged out and should report a failure to login listeners. The generic acknowledgement that follows a timeout should also carry a code that identifies it as a timeout, not as a success.

Today AuditPendingAcks removes each expired ticket from m_ackPendingMessages and builds a synthetic SrvrAckMsg with SEQ_NB, the RealtimeRCType.RTClient type and an RC of RTServerReturnCode.Success. It then passes that message to RaiseAckEvent. For a login, RaiseAckEvent sets m_bLoggedIn by comparing msg.RC with RTServerReturnCode.Success and never looks at RCType. An expired login therefore ends up logged in, and the LoginRC event reports Success.

There are two fixes and I want both. First, the timeout acknowledgement should carry RTClientReturnCode.AckTimeout instead of a server Success code. That way Ack listeners can tell a timeout apart from a real success by its RTClient type and code. Second, I can't just cast that RTClient code to RTServerReturnCode in the login branch, because the two enums' numbering may overlap and an RTClient value could read as a server Success. So when RCType is RTClient, the login branch maps the result to RTServerReturnCode.Failure. Otherwise it uses the server code as before. Both m_bLoggedIn and the SrvrLoginAckEventArgs use that mapped value. This keeps the LoginRC event typed in server codes, which its subscribers probably expect.

I still need to check whether other Ack subscribers treat an RTClient-typed ack with RC 0 as success, since that code changes now. A test should let a login time out and then assert three things: m_bLoggedIn stays false, LoginRC reports Failure, and the Ack event carries RTClient with AckTimeout. A real server Success should still log the client in.